The typed view of a field change treats a missing value badly. Callers must choose between getting the type's default, so an empty decimal reads as 0 and cannot be told apart from a real zero, or getting an exception ("Brak wartości typu …"). A value that cannot be read as the requested type always throws. Rules such as the stock-line check against purchase cost then fail a line whose cost is simply not filled in. The typed old and new values should say "no value" for a missing or empty value. Callers should also be able to choose whether an unreadable value throws or just comes back as no value.

Right now `CreateTyped<T>(convertNulls)` fills `OldTypedValue` and `NewTypedValue` through `ConvertValue<T>`. That method returns the value directly if it already is a `T`. For null or an empty string it returns `default(T)` when `convertNulls` is set or when `T` is itself nullable, and otherwise throws `InvalidCastException`. Anything else goes through `Enum.Parse`/`Enum.ToObject`, `Guid.Parse` or `Convert.ChangeType` with the invariant culture, using the underlying type when `T` is `Nullable<>`. Conversion exceptions always propagate. So a non-nullable `T` with `convertNulls` turns "missing" into zero, and without it a missing value becomes an exception. Neither outcome is what a rule like "value may not exceed purchase cost, unless the document releases" wants when the cost is absent. Such a rule probably should just pass in that case.

The flag that chooses default over throw only exists because the result type cannot express absence. I want to constrain `T` to `struct` and make both typed properties `T?`, on the generic class as well. Then null or empty input returns null, which makes the old `convertNulls` choice pointless. I reuse the bool for a separate concern: `throwIfTypeNotMatch`. When it is false, `FormatException`, `InvalidCastException`, `OverflowException` and `ArgumentException` from the conversion give null. When it is true they propagate as today. I filter those exceptions with a `when` clause instead of catching everything, so that unrelated failures still surface. The enum and Guid branches stay as they are. Because of the constraint, the `Nullable.GetUnderlyingType` unwrapping is no longer needed.

Edge cases to keep in mind: an empty string still counts as missing, like null does. A bad enum name throws `ArgumentException` from `Enum.Parse`, which the filter covers. An out-of-range number gives `OverflowException`. A value that is not `IConvertible` gives `InvalidCastException` from `ChangeType`.

This breaks callers. Any call that passes a nullable type argument such as `decimal?`, or a reference type, will no longer compile. Those calls need to move to the plain struct type. Code that reads the typed values has to handle null, which probably means `.HasValue` or `?? ` at each use. The meaning of the bool argument changes too, so every call site needs a look to decide which behaviour it actually wants.

Tests should pin down the following. A missing or empty value gives null, not zero. A parsable value converts. An unparsable value gives null without the flag and throws with it. The purchase-cost rule treats a line with no cost as valid and a line whose value exceeds its cost as invalid, unless the document releases.